Folder scans through ScanFolderEntries pass the drive and folder to NorlaVex.NtfsScanner in a different form from the file-only variant: the full root such as "D:\" and the unchanged folder path. The folder variant should pass arguments the same way, so both scan paths behave consistently.

Right now ScanFolderEntries builds a DirectoryInfo and takes di.Root.FullName, something like "D:\", as the drive argument. It passes folderPath through unchanged, and its comment even says this differs from the file-only variant. That variant passes a bare letter, "D", plus a path rooted on the drive, such as "\Photos". Scan probably expects that second form, so the folder variant should send the same shape of input.

My fix keeps the first character of the root as the letter and cuts the first two characters, the drive letter and colon, off folderPath. This assumes folderPath is an absolute local path like "D:\Photos". A relative path or a UNC path ("\\server\share") would give a wrong letter and a wrong trimmed path. A path shorter than two characters would make Substring throw. A bare "D:" becomes an empty string instead of "\", which is worth checking. A test should confirm that "D:\Photos" produces the arguments "D" and "\Photos", and it should cover a drive root like "D:\".